Reopening the role dressing window leaves the dressing items from the previous session behind, so stale item objects pile up. A flag left over from an earlier opening can also wrongly tell the window to restore the role board. Each opening should start clean.

When the window opens, it sets RoleBoardHasOpen only when the role board is already open, and that flag records that the board must be restored on return. Nothing resets the flag, so if one session found the board open and the next did not, the next session still thinks it has to restore the board. The fix is to clear the flag to false first, before checking whether the board is open. OnClose only closes the role board window. It never touches the RoleDressingItem objects stored in itemDict, so the next opening probably adds fresh items next to the old ones, or finds stale entries in the dictionary.

In OnClose I destroy each item's gameObject and then clear itemDict. I could instead reuse the items across openings, but rebuilding them every time is simpler and keeps the data current. I clear the dictionary only after the loop finishes, so it is not changed while being enumerated. A test should open and close the window twice and check that the item count and itemDict size do not grow. It should also check that a second opening without the board open does not reopen the board when the window closes.